Tidy a few redundant bits in the game-over and startup code. Some values are declared or zeroed only to be overwritten at once, which adds noise around the coin reward and health display logic. Behaviour must stay exactly the same: same starting health display, same coins saved on a win.

At startup the code declares a local temp_health set to 0 only to pass it to health_changes. The comment already says zero damage starts the display at 100 health with the armour label hidden, so passing 0 directly says the same thing with less clutter. In next_button_pressed, total_coins is set to 0 and then immediately assigned the sum of soldier_killed times coins_per_kill, infantry_units_killed times 5 and heli_destroyed times 10. Inside the game_status branch, previous_coins is likewise zeroed and then overwritten from PlayerPrefs.GetInt("total_coins"). Those zero writes can never be observed, so I drop them and initialise at the point of declaration.

Nothing else reads total_coins between the dead store and the real assignment, and coins_per_kill is still rolled once per call, so the coin total, the win-only save and the comments all keep their meaning. A quick check should confirm that a win still adds the computed coins to the stored total, that a loss does not save them, and that health still shows 100 at start.